The Scala AST emitter no longer builds empty nodes correctly. Nodes that have no first token include an empty unit, an empty top-level statement sequence, empty trait parents, an empty trait template and a notebook over an empty unit. These are created through a constructor form that the node classes are moving away from, since the node constructors now take their location explicitly. The emitter should go on producing these empty nodes with an empty location, so callers such as the copy and replace paths on the nodes keep working. It should also compile against the updated node constructors.

Today the emitter's internal factories check whether everything they are given is empty. They check IsEmpty on sequences, HasValue on options, and GetStart() being null on child nodes. If the input is empty, they build the node through an overload that takes a named `ext: default` argument; otherwise they use the plain constructor. This applies to CreateNotebook, CreateTopStatSeq, CreateTraitParents, CreateTraitTemplate and CreateUnit. The empty branch exists because a node with nothing inside has no token to take its location from, so it needs a location handed to it.

The node classes are gaining constructors that take a trailing `ref LocationInfo locationInfo` and forward it to the protected location-taking constructor or straight to the base. SclTraitTemplate, SclClassTemplate and the template-body option nodes get these, and the SclTraitParents members are written that way too. SclTraitParents has no `ext` overload at all now, so the emitter probably can't keep calling the old form. The empty branch has to pass a LocationInfo by reference.

A `ref` argument needs a variable, and these factories are expression-bodied, so I can't declare a local inline without turning each one into a block body. The smallest consistent fix is a private static LocationInfo field on SclEmit that is left at its default value. Every empty branch passes that field by reference. The five call sites stay one-liners and keep the same conditional shape. I considered making the factories return through a helper that owns a local. That only adds indirection for five sites, and the field documents the intent in one place. I'll give it a comment saying it is passed by ref and never written.

That "never written" claim is the real risk. The field is shared and mutable, and every empty node in the process gets it by reference. If the base constructor behind `base(ref locationInfo, false)` ever assigns through the reference, later empty nodes would pick up a stale location. On concurrent use it would also be a race. I still need to check that the base constructor only reads from the LocationInfo it is given. If it writes, I would switch to a fresh local per call instead. The readonly modifier isn't an option here because a readonly field can't be passed by plain `ref`.

The non-empty branches call the plain constructors, which now resolve to the new internal overloads. Those overloads run MemberValidation and chain to the unvalidated constructor with the `0` filler. For SclTraitTemplate the empty condition relies on `traitParents.GetStart() is null`. So an empty SclTraitParents built through this same path has to report no start, or trait templates will never take the empty branch. SclTraitParents.Copy and Replace both go through CreateTraitParents, so they pick up the change automatically. The duplicated `IsEmpty && IsEmpty` checks in some conditions are redundant but behave correctly, so I leave them alone.

Tests should pin down several things. Each of CreateUnit, CreateTopStatSeq, CreateTraitParents, CreateTraitTemplate and CreateNotebook should return a node whose GetStart() is null when given empty inputs. With non-empty inputs they should still go through the validating constructors. Copying or replacing an empty SclTraitParents should succeed. After building several empty nodes, the shared location field should still equal its default value, which confirms nothing writes through the reference.